Two sync problems need fixing, with tests that keep them fixed. When one pair's local folder disappears mid-session, the round fails and the engine never reports a result. Later rounds then stop running, so other pairs stop syncing and the pair does not resume when its folder comes back. Separately, a file downloaded from the cloud does not keep the modification time it had there. The next round can then treat it as changed again. Failed rounds should end cleanly, and downloads should keep the cloud's original times.

The sync loop in SyncManager catches exceptions from a round and logs them with Log.Error. That is all the catch does. The open transaction is left as it is, and no result is reported. The engine probably waits for that report before it starts another round. So one pair whose local folder was moved away can hold up every pair. On the storage side, StorageFile reads its headers, original modified time and stamp through EnsureLoaded. For a file that came from a listing, that load can hold the basic state without the S3 metadata. GetOriginalModifiedTime then quietly falls back to LastModified. That is the upload time, not the time the file had when it was written.

For the round, I would rather end the failed round than try to guard each pair separately inside it. In the catch I roll back the transaction, but only if it exists and still has a connection. Then I call ReportSyncResult(CompletedCount), so the engine sees the round finish and schedules the next one. The failed round should then report as skipped with zero counts, and I want the test to assert exactly that.

For the metadata, one option is to fetch each object's metadata while listing. That costs a request per file on every listing, even for files nobody asks about. Instead I track whether the file's own metadata has been loaded. It is set when the full state is assigned. Headers, GetStamp and GetOriginalModifiedTime go through a new check that calls Client.Load(this) only when that metadata is still missing. GetOriginalModifiedTime keeps its fallback to LastModified for objects that truly have no original time stored.

The test file needs pairs set up twice, so I add a small helper. It creates the folder under the test profile and registers an active pair for the account. The caller still calls ProductSettings.Save, because the settings differ from test to test.

The first test syncs two pairs, Docs and Pics, and expects both files uploaded. It then moves the Pics folder away and expects the next round to come back as skipped rather than hang. After writing a new file in Docs, it waits up to about ten seconds for the file to reach the cloud. I poll because that round may report before the upload lands, so I assert on the cloud contents, not on the round's string. Last, it moves Pics back, adds a file there, and expects a complete round with that file uploaded. That shows the failed pair recovers too.

The second test uploads a file and then overwrites it in the cloud with an original modified time one hour back. I cut that time to whole seconds because the stored time probably does not keep sub-second precision. It then writes the pair's change marker, after a sleep of a bit over a second that comes before the overwrite, so the marker's stamp is later than the last sync. The test asserts one download, the new content, and a local last-write time equal to the cloud time. A following round must be skipped, which proves the kept time does not cause a re-upload. Both tests stop the manager's SyncTimer at the end so nothing keeps running after the test finishes.